The module registry mixes up modules whose abbreviations are close, and it keeps stale database handles. When two search paths both hold a Bible, one named "KJV" in the Bible.Ini and one named "kjv" on disk, the module should be listed once, keeping its Bible.Ini entry and title. A module such as "KJVA", whose name only starts with another module's name, must still be listed and found on its own. Also, once a module's database has been freed, or all databases have been closed, asking for that module again should open a fresh, working database instead of returning the old one.

Today `_FindModuleAbr` runs a binary search over `BibleIni`. At each probe it finds the first space in the raw entry string with `Common.Pos` and passes that slice to `Common.CompareModuleAbr`. So what it compares is the leading text of the stored line, cut at the first space. That is not the abbreviation the rest of the class reads through `ModuleAbrGet`, and it may not be the key `SortBibleIni` orders the list by. A binary search is only correct when its comparison matches the sort order. Where the two disagree, a lookup can miss a module that is present. It can also match the wrong one, for example "KJV" against "KJVA", which only begins the same way. The duplicate check during construction probably relies on this search, which would explain why a lower-case "kjv" from a second search path is not recognised as the existing "KJV".

I plan to make the search compare the same thing the sort uses: the entry's parsed abbreviation, compared in full and without regard to case. At each probe, and at the final L and U checks, I call `SetBibleIniIndex` and then `ModuleAbrGet` into a scratch buffer, and compare with `Common.CompareText`. I could instead patch the raw-string slicing to skip the leading field. That would still parse entries a second, separate way and could drift from the sort again. Reusing the accessors keeps a single definition of "abbreviation". One side effect is that the search moves the current BibleIni index. I need to check that callers re-position on success, and that nothing relies on the old current entry after a failed lookup.

The second problem is the cached `_DB`. `FreeAndNullDatabase` nulls `ModuleDatabase`, and `CloseAllOpenDatabases` closes every entry in `Databases`, but neither clears `_DB`. A later `GetDatabaseForModule` can therefore hand back the dropped or closed object. I will set `_DB` to null in both places. Any other path that frees a database probably needs the same treatment, and is worth a look.

Edge cases for the search are the one-entry list, which skips the loop with L = U = 0, and the two-entry list. In both, the final L and U comparisons must use the new comparison as well. Case differences must count as equal, and a prefix must never count as a match.

The test should build a Bible.Ini holding "KJV" (titled "Authorized Version") and a stale "OLD", plus a second directory holding "kjv" and "KJVA". It should assert that the sorted list contains KJV once and KJVA separately, nine modules in all, that OLD is gone, and that KJV keeps its Bible.Ini title and path. On the database side, it should assert that a repeat request returns the same object, that a request after `FreeAndNullDatabase` returns a new valid one, and that after `CloseAllOpenDatabases` a new request returns a usable database that answers `LastVerseInChapter`.